Importing an XML file whose TEMS_Exchange root element carries a namespace declaration does not work: the import looks for "/TEMS_Exchange", and with the namespace in place that path matches nothing. Such files should import the same way as files with a plain root tag. The rest of each file must stay as it is, and the file should keep its original name and location.

frmImportXML already has a routine that rewrites a file through Test.xml in pathFile. It replaces each root opening tag with a bare one and keeps the file only when it recognises a declaration type. That check does not fit here. A namespace on TEMS_Exchange is a separate problem and should not depend on the declaration type. So I want a small routine that does one thing, in the same style. It reads the file line by line with LineInput. When a line contains "<TEMS_Exchange", it replaces the text from there up to the next ">" with "<TEMS_Exchange>". Each line then goes to Test.xml through Cls_WriteFile, using WriteLog for the first line and AppendLog after that. At the end it kills the original and renames Test.xml into its place. The closing "</TEMS_Exchange>" has a slash, so the search leaves it alone.

There are a few edge cases. The code assumes the opening tag ends on the same line. If it doesn't, InStr returns 0 and the line gets duplicated. A Test.xml left over from an earlier run would be appended to rather than replaced. I still need to check that AppendLog and WriteLog add line breaks, and I need to add the call where the file is loaded. A test should take a file whose root has an xmlns attribute and confirm two things: the root comes out bare and everything else is unchanged, and selecting "/TEMS_Exchange" then finds the node.